Small general cards have two display bugs. When a card's portrait is set more than once, the icon keeps growing, because ICON_SCALE is applied on top of the scale from the previous update. Also, after a card is cleared to empty, filling it again leaves the level label hidden, even though the level text is written. Cards should look the same no matter how many times they are updated.

Right now, whenever setUISpriteImage succeeds for _generalImage, the code reads the current localScale, multiplies x and y by ICON_SCALE and writes it back. A plain sprite is apparently resized to its pixels when the image is set, so the multiply starts fresh each time. A UICardSprite probably keeps its transform, so ICON_SCALE piles up across calls. I plan to save the first localScale I see in a bool-guarded field. For a UICardSprite I multiply that saved base instead of the live scale. Other sprite types keep reading the live scale, so their behaviour is unchanged. I check the exact type with GetType() == typeof(UICardSprite) and not with "is", so this only covers that class. Resetting scale inside reset() is another option, but I don't know what reset restores, and a saved base is simpler.

The second bug: setNull apparently deactivates _labLevel, and the info path writes the text without turning the label back on. I'll call NGUITools.SetActive(_labLevel.gameObject, true) before setting the text. Tests should check two things. A UICardSprite's scale must stay equal to base times ICON_SCALE after repeated updates. The level label must be active and show the right level after a null-then-info sequence.